When a spreadsheet cell's border is read, its right and top edges come out swapped: a border set on the right of a cell shows up on top, and the reverse. Cells with borders on only one of those sides render wrongly. Each edge should keep the side it was defined on.

In CellBorders, the loop that reads border child elements switches on xmlDocument.LocalName and builds a BorderLine for each side. The "left", "bottom" and "diagonal" cases store into the matching field. But the "right" case stores into topBorder and the "top" case stores into rightBorder. Any consumer of those fields therefore draws a right border on top and a top border on the right. When both sides have the same style the bug is hidden, which is probably why it has gone unnoticed.

The fix is to point each case at its own field. There is no need for a lookup table or other restructuring, because the other three cases already follow that direct pattern. I should still check whether any code elsewhere was written to compensate by swapping top and right again. If so, that code must be corrected too, or it would bring the bug back. A test should load a border element that has only a "right" child and check that rightBorder is set and topBorder is not. It should then do the same for a "top" child on its own, and check that left and bottom are unchanged.